When a product is picked from the product search, there is no way to open a detail page for it. The detail page's labels and image exist, but nothing fills them from the search result. The page should show the chosen product's brand, category, codes, name, location and quantities in the search page's colour, along with its shape photo. Tapping the photo should open it enlarged.

The detail page already declares its labels, from L_Brand through L_RackniQ, and is laid out by hand with InitializeComponent. It has no constructor that takes data, so nothing sets their text. The search page now binds its rows to Model_Product, using paths such as Prodname and Main_Q. That makes it natural for the search page to hand over the same ObservableCollection<Model_Product>, rather than having this page run its own query by Selected_Prodcode or Selected_Barcode. The search has already loaded every field this page displays. Querying again would cost another trip to the server and could also disagree with the row the user just tapped.

In the new constructor I run InitializeComponent first so the fields exist. I set Resources["DynamicColor"] from the application's ButColor1, on the assumption that this is the search page's colour. I read p_List[0], and I probably need to check that callers never pass an empty list, because this code does not guard against one. Quantities are formatted with "N0" to match the search rows. The photo comes from ShapeURL plus the product's Shape plus ".jpg", loaded through Common_Datas.SetImageSource. The tap handler opens Pop_ShowPhoto with I_Img.Source.ToString(). I still need to confirm that this string is a usable address for the popup and that I_Img has a tap gesture wired to Tapped_Img. A test should pin down that each label shows its matching field, with thousands separators on the quantities, and that the image path is built from Shape.